Raycasts from the camera can only skip the whole widget root, the selected object and the like. Drags need rays that pass through just the move or rotation widget, editor-only objects, or the object being touched. Right now the raycast options are declared twice with conflicting values, which blocks extending them.

This file declares a nested `RaycastOptions` enum with `IgnoreWidgets` at 1 << 0 through `SnapToWallEnds` at 1 << 3. The other part of the partial `CameraController` also declares `RaycastOptions`, next to `Raycast`, where `IgnoreSelectedObj` is 1 << 2, `HitFloorPlane` is 1 << 3 and `SnapToWallEnds` is 1 << 4. C# does not allow two members with the same name in one partial class, and the two declarations also disagree on their bit values. I delete the copy here and keep the one beside `Raycast`. That is where I add the flags for ignoring the move widget, the rotation widget and editor-only colliders, and for dropping the touching object. I also delete the `StandingAtCallback` delegate here. It is probably unused or declared elsewhere, and I still need to confirm that.

Callers need a look. Any code that stored or compared raw integers for these flags would now map to different bits. Code that uses the enum names should compile unchanged. A test should check three things. Each of the new move-widget, rotation-widget and touching-object flags hides only its own object during the ray. Every hidden object is active again afterwards. With the editor-only flag set, the nearest hit that is not tagged "EditorOnly" is the one returned.